When the bill table is built, every header input is read again for each line row, and twice per control. Header values are the same for every line, so they should be read once and carried into every row. The resulting table should stay the same.

Right now the loop over grid rows, which runs at least once because of Math.Max(AvailabilityDataRows, 1), fills each new row in two steps. First it copies the grid cells that are non-null for the Lines columns. Then it walks HeaderPanel.Controls and calls CommonProcess.GetInputValue twice for every tagged control whose value is not empty: once to test for an empty value and once to assign it. That repeats the same reads for every line. I plan to read the header once into a spare row from Bill.NewRow() and seed each line row by copying its ItemArray. Controls without a Tag, or with an empty value, leave their column unset (DBNull), as they do today.

One thing changes: header values now go in before the grid values, not after. If a header control ever shares a name with a Lines column, the grid value wins instead of the header. I still need to check how the columns are added to confirm that no name overlaps. A test should build a bill with several grid rows and with zero rows, and check that every row carries the same header values, that empty inputs stay null, and that the line values are unchanged.